EntryElement lacks what callers need. There is no way to create a caption-only entry without services, and no numeric format for decimal, integer or distance values. There is also no simple text to display, and a pending prediction lookup keeps running after the element is discarded. All of this should be supported.

Today the NumericFormat enum offers only General, Length, Angle and Area. Callers working with plain decimals, integers or distance fields have no matching format, so I'm adding Decimal and Integer. I'm also adding Distance as an alias equal to Length instead of a separate value, so distance fields get exactly the length behaviour under their own name. The only public constructors are the parameterless one and the service-taking ones. An entry with no table keeps no history, so a caption-only constructor that chains with nulls is enough. For display, ControlText returns StringValue, or an empty string when that is null, so views never see null.

Element is becoming IDisposable with a virtual no-op Dispose. EntryElement should override it to cancel predictionCancellation, using null-conditional access since no lookup may ever have started. Tests should pin down that the caption constructor works without services, that ControlText is empty when no value is set, and that Distance and Length compare equal.